The confirm, text-input and info dialogs in the template manager window must keep working while the shared glass-button helper changes its signature. Its primary/secondary flag is being renamed, and calls should always state which style they want. Today these dialogs pass the old argument name and leave Cancel unstated, so they will no longer match.

Today ConfirmMessageAsync, the text-input dialog and ShowInfoAsync build their buttons with CreateGlassButton. Yes, Restore, Save and OK pass isPrimary: true. Both Cancel buttons pass no flag and rely on a default. The helper's parameter is now called primary. I will probably also drop its default so every caller must choose a style on purpose. If so, the named argument isPrimary stops compiling, and any call that leaves the flag out breaks too.

I could keep an isPrimary overload or leave the default in place. I won't, because that keeps two spellings alive and lets a Cancel button quietly pick up a style nobody chose. So each call here names primary, true for the confirming button and false for Cancel. Nothing else in these dialogs changes: the button rows, text and layout stay as they are. I still need to check every other caller of CreateGlassButton across the project, since any remaining isPrimary use will fail the same way. A test, or a quick manual check of each dialog, should confirm the affirmative button gets the primary glass style and Cancel gets the plain one.